ActivateBlueCubes is cluttered. It declares three random values that nothing ever reads, and it uses a manually declared counter named num4. Clean it up so the method plainly enables gravity on every "cube_bleu" object. The behaviour players see must not change.

ActivateBlueCubes currently finds every object tagged "cube_bleu" and loops over them with a counter declared and initialised outside the loop. On each pass it draws three UnityEngine.Random.Range(0, 10) values into num, num2 and num3, which nothing then uses. It sets Physics.gravity to (-0.1, -5, 0.3) and turns on useGravity for the cube's rigidbody. I'll drop the three unused draws, scope the counter to the for loop, and give the array and index readable names. Removing the draws only stops advancing Unity's random state. If anything else depends on that sequence it would shift, which is probably harmless, but it still needs a look.

I'm leaving the Physics.gravity assignment inside the loop. Hoisting it would not be identical: with no tagged cubes, gravity would change where today it does not. ClicktoActiveGravity.OnMouseDown has the same body and gets the same cleanup. A quick check in the scene should confirm that every blue cube falls once the method runs.